Closing the DS400 read form after a successful read seems to leave the static serial port in VallaTix.SerialCom open. Another connection or program then cannot reuse the adapter until the app exits. Closing the form should release the port, and a test should prove it.

The existing DS400 read test reads a station and checks the result: the service-date label colour, that DsReadBtn is enabled and that ConnectButton is disabled. It never looks at what happens to the serial port afterwards. The port lives in a private static field, MyPort, on VallaTix.SerialCom. Because it is static, it outlives the form. If nothing on the form's close path closes it, the COM port stays held. I still need to check the form's closing handler and SerialCom itself to confirm this, and to put the close call there if it is missing.

I'll extend the test instead of writing a new one. It reaches MyPort through reflection, since adding a public accessor only for a test would widen the class's API. The test first asserts the port is open after the read, so the later check means something. It then closes the form and pumps messages for a short while, 200 ms, so that close handlers run. Finally it asserts that IsOpen is false.